The type enumeration in FENROBEX has been renamed to a uniform scheme based on size and kind: REAL4, REAL8, UINT1, VREAL4, VREAL8, ListByte, and so on. The parameters composer still uses the old names. It passes TwoDoubles for the two-value double placeholders and Byte when it reads the ClassA_FlickerMethod configuration. The project no longer builds cleanly against the renamed enum. The composer needs to use the new names so that it compiles and keeps tagging values with the same meaning as before.

In this composer, two loops fill dataToAdd with one placeholder per entry in startTimeToAdd. Each placeholder is a ListValuesContainer<double> holding 0.0 and NaN, tagged FENROBEXType.TwoDoubles and marked DataValueStatus.Valid. Further down, the code reads the ClassA_FlickerMethod configuration through GetChannelConfigurationByTime and passes FENROBEXType.Byte. It then casts each value to FENROBEXValue<byte> and compares it against BlocksMethod and AvgBlocksMethod.

The enum members now follow a new scheme. The changes in other files show the mapping: Float becomes REAL4, DOUBLE becomes REAL8, FLOAT_ARRAY becomes VREAL4, BYTE becomes UINT1, and ListBytes becomes ListByte. By that pattern, a list of doubles is VREAL8 and a single byte is UINT1. So TwoDoubles becomes VREAL8 and Byte becomes UINT1.

I am swapping the member names directly rather than adding aliases. The other composer and the gateways already use the new names, and keeping old names around would leave two spellings for the same type. Everything else stays as it is: the container contents, the Valid status, the loop bounds, and the FENROBEXValue<byte> casts.

One point to check is whether TwoDoubles meant a fixed-length pair that a consumer relies on. VREAL8 is probably variable length, so serializers or consumers that switch on the type may need a look. The byte cast stays correct as long as UINT1 still produces FENROBEXValue<byte>.

A test should confirm two things. First, the gap-filling path emits VREAL8 values holding 0.0 and NaN. Second, the flicker-method lookup still detects BlocksMethod and AvgBlocksMethod when the configuration is requested as UINT1.